Importing a tab-separated vocabulary text through the text file dialog, using its default layout "[lang 1]<TAB>[lang 2]<ENTER>", should handle lines ending in plain LF (as written on Linux) as well as CR LF. LF-only files are common, so the import must produce one entry per line with the right fields. There is no regression test that pins this behaviour down.

The default layout uctTextFile offers ends each record with <ENTER>, and clsTextImport parses the source text against the field layout held in mFields. If <ENTER> is matched literally as CR LF, an LF-only file probably either collapses into one record or leaves stray characters in the last field. Whether the parser needs a change still needs a look. If it does, the right place is where <ENTER> is matched, so it accepts LF or CR LF. Normalizing newlines at each caller would not cover every caller. I also need to check that a trailing newline at the end of the text does not produce an empty extra row.

The test drives the real path: it shows frmTextFile with gNotify.TextFile_mblnImport set, takes its private mFields by reflection, and calls GetFromFrm, then SetSourceString and Start. It runs this twice into the same writable file, once with an LF text and once with a CR LF text, two records each. Afterwards CalcNVoc must give 4 entries, so no records were lost or merged and no empty row was added. Row 1's "Deutsch" field must be exactly "Pferd", with no CR or LF left on it.